Some local variables in the MainWindow code have names that don't say what they hold. In the tree-drawing branch, `c0` holds the foliage color, and similar vague or misleading names appear elsewhere. These slow down anyone reading or changing the drawing code. The code should use descriptive names, with no change in behavior.

The non-default branch of the tree drawing draws a brown trunk with `Rect` and then picks a color from a `kind` switch. Çınar, Defne and Zeytin each get their own color, and other kinds fall back to a default green. That color is stored in `c0` and passed to four `Oval` calls that make up the crown. The name `c0` says nothing about its role, so a reader has to trace the ovals to see that it is the leaf color. Other files in the same cleanup rename things the same way, such as `flower` to `subTask`, `ss` to `ShowMatches`, and `base_` to `dataFolder`.

I'll rename `c0` to `foliage` in its declaration and in all four `Oval` calls. That covers every use of it in the lines I can see, and the compiler will catch any use I miss. The Zeytin olives, the stage 4 and above blossoms, and the trunk keep their literal colors and stay exactly as they are. Nothing else depends on a local name. The useful check is that rendering stays identical for each kind and stage.